Readability cleanup in the DirectShow graph code. In GetFirstFilterValue the delegate parameter is named `filter` and the loop variable is `temp`, so "filter" means the wrong thing. A region label is also misspelled "implentation". Names should say what they hold, with no change in behavior.

GetFirstFilterValue walks `_filters.Values` and, for the first entry that is a `TFilter`, calls the delegate on it. If that call throws, it wraps the exception in a DirectShowFilterException that carries the offending filter. Right now the delegate is called `filter` and the actual filter is `temp`. That reads backwards: `filter((TFilter)temp)` looks like filtering something, and the exception gets `temp`. I'll rename the delegate to `getValue` and the loop variable to `filter`. The loop body then reads as "get the value from this filter," and the exception plainly reports the filter.

The rename must touch every use, or the delegate call and the exception argument would pick up the wrong symbol. It's a parameter of a method that isn't public, so callers probably pass lambdas by position. Still, I should search for any call that names the argument `filter:`. The "IMediaPosition implentation" region label I'll just fix in place. No behavior changes, so a build is the real check. An existing test that throws from the delegate should still show the same filter in the exception.